The home mission target button for QXSH5 still uses the Casio-prefixed control types (compound control, image, content page). The shared UI library and the other target button variants are moving to the Dordario-prefixed equivalents. This class has to move with them so the project keeps building and every variant depends on the same library. Its behaviour and layout should not change.

HomeMissionTargetButtonQXSH5 derives from CasioCompoundControl. It builds two stacked 75x75 CasioImage instances, OuterImage and InnerImage, and only the outer one rotates. It also holds a CasioContentPage as mAnimator, which StartTargetAnimation receives. TargetAnimName guards that method: a second rotation cannot start while the name is non-null. The sibling buttons for QXSB1, QXSQ9 and QXMZ1 are switching to DordarioCompoundControl, DordarioImage and DordarioContentPage. The guide pages and the library namespace imports are moving to DORDARIO_Lib, so this file has to follow. Otherwise it references types that the other code no longer uses, and StartTargetAnimation's parameter would not match the page type that callers pass.

I am doing a straight one-for-one rename, not keeping aliases or an adapter layer. The siblings do the same, and a shim would only hide a half-migrated state. The base class, both property types, the animator field and the method parameter all change. The layout bounds, InputTransparent settings and the animation guard stay as they are. I still need to check the using directives at the top of this file, and whether any callers outside the files I am touching still pass a Casio-typed page. The existing behaviour is what a test should pin down: both images are 75x75 at the origin, and a second StartTargetAnimation call does nothing while TargetAnimName is set.